StartLogin misbehaves if it is called before the server socket has been created: it marks the session as logged in and goes on to connect through a socket that does not exist yet. It should quietly do nothing until the socket is set up.

Right now StartLogin computes isReally as mjfSorket being non-null and connected, then enters its login branch whenever SystemData.isLogin is false or isReally is false. A null mjfSorket makes isReally false, so the branch runs. It sets SystemData.isLogin to true, and the rest of the path probably uses mjfSorket. The comment near the socket setup says the socket must exist before StartLogin or SendReconnection runs, which puts the ordering burden on callers.

I want StartLogin itself to tolerate being called early. So I add a non-null check on mjfSorket to the branch condition, and I leave the isReally logic alone. With this, an early call neither touches the socket nor flips isLogin, and a later call after the socket exists behaves exactly as it does today. SendReconnection still dereferences the socket without a null check, so I update the comment near the socket setup to say this. A test should call StartLogin with no socket and check that isLogin stays unchanged and nothing throws.